When a backend starts again on a data root whose account was already signed in, the stored sign-in should be restored without a new login. Tests should be able to start such a backend and rely on the account already being settled and signed in.

Today StartBackendAsync polls the connection's account until IsConnected is true, with a deadline of eight seconds. That is enough for a fresh backend, where the test logs in anyway. Once the head restores the stored device session on start, though, being connected is not the same as being settled. The account can still show Restoring, or its connection can be busy with the refresh. A test that reads Account.Current.Snapshot straight away would then see a half-finished state.

So I want the wait to end only when the account is connected, not busy, and its snapshot revision is greater than zero. A revision above zero marks the first published account state, which is the restore's result. This also covers a fresh root, where the restore finds nothing to restore. Checking only for SignedIn would instead wait out the whole eight-second deadline on fresh roots. The deadline stays, and I update the doc comment to say the account is restored. LayoutSetupTests can then drop its second login. A new test should start the backend twice on the same root and assert that the account is SignedIn with the same user and organization, and that the workspace reaches Ready.